The window for editing a block group's schedule wires its start and end time pickers by hand. It copies the hours and minutes in, then listens for value changes through property-descriptor subscriptions that are never removed. This is awkward to follow and probably keeps every opened window alive in memory. Any single change also rewrites both the start and the end time.

The pickers should simply edit the group's first schedule interval. They should open showing its current start and end, and each edit should update only the time that changed. The interval's derived data must stay consistent.

Today the constructor reads `group.ScheduleBucket[0].Intervals[0]` and pushes its start and end hour and minute into `StartTimePicker` and `EndTimePicker`. It then attaches `TimePicker_ValueChanged` to `HourProperty` and `MinuteProperty` on both pickers through `DependencyPropertyDescriptor.AddValueChanged`. Nothing ever calls `RemoveValueChanged`. Descriptor subscriptions of this kind are known to hold strong references, so each window probably stays reachable after it closes. The handler is also coarse: a change to any one of the four values rebuilds both `StartTime` and `EndTime` from whatever the pickers currently show.

I'd rather let WPF data binding do the wiring. I'll expose four int properties on the window, `StartHour`, `StartMinute`, `EndHour` and `EndMinute`. Each getter reads from the interval. Each setter assigns a fresh `SpecificTime` for just that end, built from the new value and the other current component. Assigning a new `StartTime` or `EndTime`, rather than mutating parts of it, is what keeps the interval's minutes in step. A private `Interval` accessor avoids repeating the index chain. Setting `TimePanel.DataContext = this` scopes the bindings to the time panel. That is easier to reason about than giving the whole window this as its DataContext, since the app list already has its own `ItemsSource`.

The markup for the panel still needs a look. The pickers' `Hour` and `Minute` must bind to these properties, and they should be `TwoWay` unless `TimePickerControl` registers its properties to bind two-way by default. The window doesn't raise property-change notifications. That is fine because only the pickers write these values, but it does mean the initial read is the only one. The `System.ComponentModel` and `SolriTor.Controls` usings become unnecessary. A test should check that the pickers open showing the stored interval, and that changing the start hour leaves the start minute and the end time unchanged. It should also check that the same holds for the other three fields.